Settings saved by the client do not always come back the same on the next load. A value that contains an equals sign, such as a relay URL with query parameters, is silently dropped when the settings file is read. Turning off a flag such as forced scan, debug logging or one of the relay URL switches, or clearing the override relay URL, does not stick if it was set earlier in the same session. Saving and loading should round-trip every setting faithfully, including cleared ones.

Right now the writer emits each buffered item as key, then "=", then the raw value. The reader splits each line on every '=' and keeps the line only when it gets exactly two parts. So any value holding '=' produces more parts and the whole line is ignored. The comment at the writer already admits this. The save routine also writes forcescan, debuglogging, UseRelayAccUrl and UseRelayPrd2Url only when they are true, and writes OverrideRelayUrl only when it is non-blank. Because the buffer keeps earlier items, a flag or URL set earlier in the same instance is never overwritten when it later becomes false or empty.

For the parsing, I would rather split into at most two parts at the first '=' than escape values on write. Keys are fixed identifiers without '=', so splitting at the first one is unambiguous, and files written earlier stay readable. For the flags, I write "yes" or "no" every time, and I write an empty OverrideRelayUrl when it is blank. Each key's buffered entry then always reflects the current settings. I still need to check that the loader reads anything other than "yes" as false and treats an empty OverrideRelayUrl as unset, so that "no" and an empty value behave like an absent key. Older files that lack these keys should keep behaving as before.

A test should save and reload a value containing one or more '=' characters and get it back intact. It should set each flag true, save, set it false, save again on the same instance and reload to find it false. It should do the same for an override URL that is set and then cleared.